When the instrument is configured as a wheel load bench (轮重检验台), reading the channel usage only asks the board for the left and right plate channels. The front plate channel is never read, so its setting stays stale or blank in the configuration UI. The read should cover all three plates.

In the "轮重检验台" branch, Sendmcu goes out only with ReadInnerParaUse_Force1 and ReadInnerParaUse_Force2, labelled as the left and right plate. Each request is logged to richTextBox_ConfigShowMsg. There is a front plate channel as well, apparently shown in comboBox_AD_lz_front_use_num, but nothing requests it. That combo box therefore never gets filled from the device. The fix is one more Sendmcu call with ReadInnerParaUse_Force3 and a matching "前板" label, placed right after the right plate request so the three go out in order. The same wheel load branch exists in another file, and it needs the identical third request so the two read paths stay consistent.

A test should set 仪表用途 to 轮重检验台 and click the channel-usage read control. It should then assert that exactly three frames are sent, with command 0x2B, 0x01 and indices 1, 2 and 3 in that order. Finally it should reply for index 3 with some value and check that the front-plate combo box shows it. That test probably depends on the existing reply handling already routing index 3 to the front-plate field, which still needs a check.